A tool panel can be put back into the main window from two places: closing its own floating window, or the main window's docking code. Each repeats the same reattach steps, so they can drift. Whichever path is used, the panel should come back the same way.

When the floating window closes with a Tag such as "pnAsisCALC", this handler finds the panel and its old dock. It then hides the form and sets a Fixed3D border. It moves the panel into tscContFONDO.ContentPanel, restores the dock, and hides and shows the panel so it repaints. It clears Para and sends pnAsisCALC, pnExpDat, pnGridDat and pnGruHer to the back in that order. frmPrincipal has its own copy of these steps, with a comment that the border must be set before the parent so the anchored ^ and X buttons lay out correctly. Keeping two copies risks one losing that ordering. I will put the sequence in one Friend method on the main form, which owns the container and the panels, and call it from both places.

There are two side effects. Para now clears after the z-order reset instead of before it. This is probably harmless, but anything that reads Para during layout needs a look. In frmPrincipal the z-order reset now runs only inside the docking branch, so the path that skips that branch needs checking. A test should reattach a panel from each path and confirm three things: the border is Fixed3D, the buttons are placed, and pnGruHer sits at the outer edge.